Working with a DictionaryWithName today is clumsy. Nothing turns a LINQ query, or any sequence of key/named-value pairs, back into one, so callers hand-write loops or rebuild the dictionary themselves. There is no quick way to get just the key-to-name mapping. Because the entry type is a struct, changing an entry means writing the same "add or replace" branch at every call site. I want these common operations available as helpers in the same namespace, with clear behaviour for duplicate keys and null arguments. The existing data struct and dictionary class should keep working exactly as they do now.

Right now this file holds two things: the `DictionaryWithNameData<D>` struct, with a settable `Name` and `Data` and a constructor taking data first, then name, and the `DictionaryWithName<T, E>` class, which derives from `Dictionary<T, DictionaryWithNameData<E>>` and only forwards its constructors to the base. The class has no behaviour of its own. Anything beyond plain dictionary use falls to callers: projecting a query result back into the type, pulling out names, or replacing an entry. Replacing an entry is the awkward part, because `dict[key].Name = x` does not compile on a struct value.

I want a static extension class in `Zalnomex.VAF.Utility` to hold these operations. I will move the struct and the dictionary class unchanged into their own file and give this file over to the extensions. That keeps the type definitions apart from the helpers. Since the namespace and type names stay the same, existing callers should not notice. I considered adding instance methods to `DictionaryWithName` instead, but extensions are the only option for the conversions: they start from an arbitrary `IEnumerable`, not from an existing dictionary.

The helpers are these. `ToDictionaryWithNameData` comes in two overloads. One takes a sequence of `KeyValuePair<TKey, DictionaryWithNameData<TData>>`, the shape a LINQ filter over a `DictionaryWithName` produces. The other takes arbitrary elements with key, element and name selectors. `ToDictionaryName` keeps only the names. A pair-sequence `ToDictionary` fills the missing no-selector case. `AddOrUpdate` checks `ContainsKey`, then either assigns through the indexer or calls `Add`, so the key always ends up mapped to the new value.

The edge cases need to be spelled out in the comments. Every result uses the default key comparer. A source built with a custom comparer, such as case-insensitive strings, therefore gets rebuilt under default equality. The pair overload goes through an intermediate `ToDictionary`, so keys like "A" and "a" stay as separate entries. Real duplicate keys throw `ArgumentException` in both overloads. In the selector version the exception comes from `Add` partway through enumeration, and no dictionary is returned. That overload checks `source`, `keySelector` and `elementSelector` for null before it reads any element, and throws `ArgumentNullException` with the parameter name. The comment points callers to `DistinctByKey` when repeated keys are expected, so I need to confirm that helper actually exists in the project. I also need to check how the pair-sequence `ToDictionary` resolves against whatever overloads `System.Linq` offers on the target framework, because binding there could be ambiguous.

Outside this file, the new file gets the struct and class unchanged. Any project file that lists sources explicitly probably needs the new file added. I will search for call sites that hand-roll add-or-replace or projection loops, since they can move to the helpers, though that is optional.

Tests should cover these points. Round-tripping a filtered `DictionaryWithName` through the pair overload keeps every key, name and data value. The selector overload builds entries with data and name in the right positions. A duplicate key throws `ArgumentException` from both overloads. Each null argument checked in the selector overload throws `ArgumentNullException` before the source is enumerated, which a sequence that throws on enumeration can show. The result uses the default comparer even when the input used a custom one. `ToDictionaryName` returns only names. `AddOrUpdate` both inserts a missing key and replaces an existing entry.